When a vessel is renamed and restyled in a session, the new icon and color do not show on the map. Unnamed vessels of kinds that never persist should still be skipped. The restyle should land in the fields the map and saves actually read, so renamed vessels keep their chosen icon and color.

Today the rename callback skips a vessel only when it is null, when a copy has already been handled, or when its kind fails VesselKindPolicy.AllowsAppearance and it has no name. Otherwise it sets Name, MapIcon and AccentColor. The problem is that MapIcon and AccentColor are probably not what the map display and the savegame path read, which would make the override MapIconOverride and MapColorArgb. I plan to write the icon and color there. The gate should be IsPersistent, not AllowsAppearance, because what counts is whether the vessel's state outlives the frame. The found flag still ensures that at most one world's copy changes.

Alongside this, the client's template rebuild passes two extra boolean arguments to SavegameAdapter.ToSavegame, and I still need to check that they carry the overrides into the saved template. A test should rename a persistent vessel and confirm that MapIconOverride and MapColorArgb are set. It should confirm that an unnamed non-persistent vessel stays untouched, and that only one copy changes when both worlds hold the vessel.